When the pre-list header read fails while the caller has a database transaction open, this list object rolls back the caller's transaction before logging the error. The object never opens a transaction of its own, so it should leave the caller's transaction alone on failure. It should only log the error and let the caller decide whether to roll back, so the caller's unit of work is not lost.

In the constructor, ActiveDatabase is assigned but IsExternalDBTransaction is never set. When ReadDataFromDatabase fails for the pre-list header, the code calls MyORIS_Tools.DB_RollbackTransaction with IsExternalDBTransaction and the oCeTrans/oTrans references. With the flag left at what is probably its default of false, the helper treats any open transaction as this object's own and rolls it back. This object never begins a transaction, so any transaction in oTrans or oCeTrans belongs to whoever passed in pActiveDatabase.

I could remove the rollback call entirely. I'd rather keep the call and set IsExternalDBTransaction to true right after ActiveDatabase is assigned. That keeps the error path consistent with other uses of the helper. It also covers any other rollback calls in this class that read the same flag, which I still need to check. I should also confirm that DB_RollbackTransaction skips the rollback when the flag is true, and that it does not null out the transaction references in that case. A test should open a transaction on the database object, force the header read to fail, and then assert that the transaction is still active and the error is recorded.